The DbDataType names used for command parameters are inconsistent and unclear about width. The Oracle code says Long for 64-bit ids, the SQL Server code says BigInteger for the same kind of value, and Integer and Bool leave the reader to guess what the provider receives. In the label definition code, ids, flags and return values all use these older names. Every data access call should use one width-explicit set (Int64, Int32, Boolean) that matches .NET naming. The values, parameter order and database behaviour must not change, so label definitions are deleted, inserted and updated exactly as they are now.

This file builds stored-procedure and plain SQL commands for label definitions. The delete call passes LabelDef.ID as "ID" typed DbDataType.Long. The update statement passes labelDefId and labelId as Long. It passes positionAlongObject, autoLabel, is_relative_orientation, userSelPos, overwriteLabelNull, scale and textReadable as DbDataType.Integer, with the booleans turned into 1 or 0. The insert path does the same. It sends labelDefId only when LabelDef.ID is greater than 0, and it asks for a Long "RESULT" return value only when the ID is below 0. The updateHashMap call passes its id as Long.

The problem is vocabulary, not behaviour. The same 64-bit concept is spelled Long on the Oracle side and BigInteger in the SQL Server sequence code. Integer and Bool do not state a width or a CLR type either. I am moving every call site to Int64, Int32 and Boolean so that a reader can see the width from the parameter type, and so that both backends use the same words. In this file that means Long becomes Int64 and Integer becomes Int32. No Bool appears here.

I could turn the flag parameters (autoLabel, userSelPos, overwriteLabelNull, scale) into Boolean now that the name is clear. The Jobs code already passes showDeleted that way. I am not doing that. The comment in the update path says boolean flags are stored as 1 or 0, and the SQL writes them into numeric columns. Changing the declared type could change what the provider binds and what ends up in the table. The rename has to stay mechanical: same values, same conditions and the same parameter order. The update comment warns that parameters land in the wrong columns if the order shifts, so I will not reorder or regroup anything while editing these lines.

Some edge cases need checking. IsRelativeOrientation and TextReadable go in without the ternary, so their CLR types decide whether Int32 still fits. They were already declared Integer, so nothing should change, but I still need to look at their property types. The ID handling stays as it is. A positive ID is sent. A negative ID requests the Int64 return value. An ID of 0 does neither, and the comment already says so. The return value is read after ExecuteNonQuery, and that read has to keep expecting a 64-bit number.

Beyond this file, every other user of the old names has to move in step. That covers the Oracle job, point numbering and sequence code and the SQL Server sequence procedures, where BigInteger also becomes Int64. The provider-specific mapping from DbDataType to Oracle and SQL Server parameter types needs a look too. Int64 should probably resolve to exactly what Long and BigInteger did, and Int32 to what Integer did. If the old members are dropped, the compiler will point to any call site I miss. If they stay as aliases, I have to search for them.

A test should pin down that behaviour is unchanged. Inserting a label definition with a negative ID should return a positive 64-bit ID. Updating it should write each field to the right column. The flags should read back as 1 or 0. Deleting it through the stored procedure should remove the row. A unit test on the type mapping should check that Int64 and Int32 produce the same provider parameter types as the previous names did, on both Oracle and SQL Server.